The main-form tests cover editing nodes and attachments, but three whole-program features have no tests: backing up and restoring, the options dialog, and exiting. Restore should bring back the backed-up tree and its record text, replacing any later edits. Options saved from the dialog should take effect immediately: the tree's auto-expand setting changes, and debug mode starts writing node operations to the trace file. On exit, the program should remember the last visited node and refresh the backup. Without tests, a regression in any of these goes unnoticed, and these are the paths users rely on to keep their data.

The fixture already builds the main form with a root node. It has helpers that add a node of a given type, set its text, and read text back by path. `TestSupport` can call private form methods, pre-answer dialogs with a `DialogResult` or an `Action<Form>`, find controls by name, and collect shown messages. I can drive `BackupSystem`, `RestoreSystem`, `ShowOptionArguForm` and `OnExit` the same way, with no new plumbing in the form.

For restore, I add a child under root and set its text to "备份前". Before backing up I write a default `ConfigArgus` to PersonalInfo.cfg, so the backup has all three files to copy. I call `BackupSystem` with false and confirm with OK. Exactly what the false argument controls still needs a look. I check that InfoCenter.mdb, MainTree.xml and PersonalInfo.cfg exist under Backup. Then I change the text, add a sibling and save the tree, so the live data really differs from the backup. After confirming the restore, the test pins three things: the message list holds only "系级恢复完成！", the root has a single child again, and the original path reads "备份前". That proves both the tree and the record store came back.

For options, I delete Trace.txt first so leftover content cannot satisfy the check. The dialog is driven through its named controls, `ckbDebug`, `ckbAutoExpand` and `btnOK`. Clicking OK should apply at once, without a restart, so I assert `AutoExpandSubTree` on the tree right away. I then add a node and expect "AddNode：DetailText" in the trace. Matching the exact prefix and full-width colon ties the test to one specific trace format.

For exit, I delete Backup/MainTree.xml beforehand, because otherwise an earlier backup would satisfy the check. I answer Yes to the exit prompt. Then I read `LastVisitedNodePath` back from PersonalInfo.cfg and expect the new node's full path, and I expect that node's text in the fresh backup tree. The parts-level tests for the tree view, trace and settings file are separate, so these tests stay at the form's level.